The library section of the source list ignores its Appearance settings. It always shows Albums, Artists, Tracks, Genres and Folders in that fixed order, even when the user reorders them or turns off the extended list. The startup item is honoured only by the app's start code, so preferences loaded from the database elsewhere still reopen the last item shown. All three settings should take effect.

Today, `PreferencesController.Create` restores `selectedRootIndex` and `selectedChildIndex` from the last session. The override from `AppearanceSourceListStartupView` is applied afterwards by the app start code. I move that override into `Create`, so every controller built from the database opens at the chosen item: a value above 0 selects root 0 and child `startup - 1`. I then remove the override from the app start code. I also add a way to get the library sections from the settings. It parses `AppearanceSourceListOrder` with the invariant culture, defaulting to "0,1,2,3,4". When `AppearanceSourceListShowExtended` is false, it keeps only indexes below 3. With no database it falls back to the defaults.

Once sections can be hidden or reordered, `selectedChildIndex` has to mean the section's index rather than its position. The source list therefore must find the child by index, and fall back to the first child when the stored section is hidden. It also needs a way to rebuild the root when the settings change. A test should store the item (0, 3) as the last one shown, then set order "2,0,1,3,4", turn extended off and choose Tracks at start. It should expect Tracks, Albums, Artists, with Tracks selected.